Two People tests build the GameObject that hosts their Animator through the shared Obj helper, unlike what the animator component needs. The animator should sit on a plain, bare GameObject so these tests check the People animator behaviour itself, not side effects of the helper.

In the PeopleAnimation/PeopleAnimator test and in the larger test that also builds a Camera, an Image and several parts, the Animator is attached to Obj("Animator"). Obj is the file's general helper for scene objects. It probably does more than construct a GameObject, such as tracking, parenting or marking it for the fixture. That extra setup is probably what gets in the way for an Animator host, while the Camera, Image and part objects are fine with it. The simplest fix is to create the Animator's host directly with new GameObject("Animator") and keep passing it through Add<Animator>, leaving every other object on Obj.

I still need to check that cleanup in Dispose covers the directly created object. It may be enough that Add registers the component, or the helper or other files may need adjusting. The tests should still show that p.animators receives this animator and that the configured operations run against it.